Several parts of the contributions (Declaras) screen do not work today. The import buttons for a plain contributions file, a Holistor export and a Bejerman Excel workbook do nothing. So do saving amounts, copying a previous period and choosing the first or second due date. Under Mono, Enter in the period and CUIT/CUIL masked fields does not move on. The employee name, address and town fields give no hint when they are blank. Each import should fill the current period's rows by CUIL and list the lines it could not match. Saving should enforce the minimum amounts unless an exception is ticked.

The handlers in this part of FormPrincipal cover loading a period and the employee text file import. Nothing responds to ButtonImportarAportes, ButtonHollistor, ButtonBejerman, ButtonProcesaBejerman, ButtonGrabar, ButtonGrabaAportes, ButtonCopiar or ButtonConfirmaCopia. Nothing responds to the two due-date radio buttons or to the amount text boxes either. ModificaAportes and CargarGrillaDeclara exist already, so the job is to wire the screen to them and add the imports. The masked-field problem is a separate cause. Mono's MaskedTextBox raises no KeyPress while a mask is set. MaskedTextBoxPeriodo_KeyPress, MaskedTextBoxCuitAlta_KeyPress and MaskedTextBoxCUILAlta_KeyPress therefore never see Enter there.

For the three import sources I want one writer, GrabarAporteImportado, rather than three copies of the SQL. It strips dashes from the CUIL and rebuilds it as two, eight and one digits, because files may carry it either way. It updates Declaras for the period on screen and for Original or Rectificativa as the radio says. It picks the employee through a subquery on Empleados restricted to IdEmpresa, so a CUIL from another company touches nothing. ExecuteNonQuery's count then tells whether the line matched, and I use that to build the list of skipped lines shown at the end. Otros is passed as Nothing from Bejerman, which has no such column, and COALESCE keeps the row's current value.

The two text formats differ only in separator and where the amounts start. The semicolon format has them from field 1, and Holistor has them from field 2 after the name, tab-separated. One ImportarAportes taking both covers them. A line is skipped silently if it is blank. It is listed as skipped if it has fewer than four amounts starting at PrimerImporte or its CUIL is unknown. FileClose stays in Finally as in the existing import. For Bejerman I go through Excel automation with objXLApp, objXLWb and objXLWs. I list the sheets, fill the four column combos from row 1's headings and process rows 2 to FilasBejerman. Processing refuses to start until all four combos have a choice. CerrarBejerman closes the workbook without saving, quits Excel and hides the panel, and Button1 calls it too.

For Mono I forward Enter from KeyDown to the existing KeyPress handlers instead of moving their logic. The KeyDown handler exits unless the key is Enter and Mono.Runtime is present. On .NET both events already fire, so forwarding there would run each step twice. The amount boxes share one KeyPress handler that filters with SoloNumerosMoneda and steps Enter through the fields, skipping TextBoxCuota while it is disabled. With CalculaPorcentaje on, leaving the remuneration fills in the aporte at 2 % and the cuota at 1 %. AporteMinimo compares against AporteCtrl or CuotaCtrl and sets msg, style and title. Both the LostFocus warning and ButtonGrabaAportes use it, and CheckBoxExcepcion bypasses both checks.

Copying a period reads the source rows with a reader and then runs the updates inside one transaction. The copy field's TextMaskFormat has to be ExcludePromptAndLiterals so its text matches how Periodo is probably stored. This still needs a look against MaskedTextBoxPeriodo's own setting. The first due-date radio disables the picker, resets it to LabelFechaVencimiento and calls SacaIntereses. The second only enables and focuses the picker and leaves the interest to its ValueChanged handler. For the employee fields, a TextChanged handler colours a blank field PaleVioletRed and otherwise PaleGreen, matching ValidarDatosEmpleado's refusal of blanks.

Tests should pin down a few things. Enter raised as KeyDown then KeyPress, as the helper's Enter does, must advance the period field exactly once. Importing a file with dashed and undashed CUILs must update that company's Declaras rows. An unknown CUIL and a short line must appear in the final message. Saving below the minimum must be refused unless Excepción is ticked. Copying must carry the amounts of the same type from the typed period.